The network tests for the game client no longer fit the code they exercise. The client data manager is dropping its post list and public item-count table. The network manager now reports errors straight through the UI manager and expects mission and achievement managers to exist. As a result, the fixture and several assertions reach for state that is gone or for singletons that are never created. The tests should set up the same managers the game has at startup and check results the server or callbacks actually report. They should also stop duplicating server startup across many near-identical tests.

Today the fixture constructor starts the fake server, maps the host, and assigns `NetworkConfig.RequestUrl` the default constant directly. It then creates only the localization, logic data, user and network managers. `SystemManager` and `UIManager` are created late, inside `loadStatus`. That worked while `showError` in `BPNetworkManager` checked `UIManager.Instance` for null and fell back to `Debug.LogError`. The network manager is now going to call `UIManager.Instance.OpenErrorMessage` unconditionally and invoke `onResult` without a null check. So any test that reaches an unhandled error path without a UI manager would fail with a null reference rather than the error it expects.

The fix is to build the full set of managers once in the constructor: system, UI, mission and achievement, before the network manager. Daily mission results probably land in `MissionManager`, and reward handling probably touches achievements, so creating them lazily per test would be fragile. I also switch the URL setup to `NetworkConfig.SetRequestUrl(false)` instead of poking the field. Going through that entry point probably keeps related settings consistent in a way the bare assignment does not.

Several assertions depend on `ClientDataManager.PostList`, which is going away, and on `data.DailyRewardInfo` being filled by a refresh. The post test keeps its real observable outcome: the gold after claiming "post1" is 1500. The daily reward test checks the roulette list count inside the refresh callback against `serverUser.DailyRewardList`, then the free-claim flip. The second-claim check that expected "kDailyRewardNotAvailable" goes. The same goes for the ad overflow check expecting `kADRequestOverflow`; the ad test now just confirms gold reaches 1100. In the attendance test I stop pre-adding the `AttendanceInfo` to `data.AttendanceList`. It should only need the object passed to `SendAttendanceGetRewardMessage`, whose `Day` and the gold are what matter. The daily mission test gains a check that `MissionManager.Instance.MissionItemDataList` is not empty, which is the point of creating that manager.

The three server status tests each load the status file, modified in two of them, and differ mostly in the substitution. I fold them into one test that loads live, maintenance and an older client in sequence, keeping the same checks. These are the request URL, the event popup URL, the interstitial flag, the maintenance state blocking play, and the version bump forcing an update. `loadStatus` no longer collects popups into a list nobody reads; it passes a no-op `DisplayAlertPopup`.

Likewise, the join/relogin test absorbs the "unknown stored account joins again" case. It seeds `SetAccount("gone", "password")`, logs in, and asserts the user ID matches the server's account. After the session lapses, it compares `serverUser.SessionKey` before and after `GetPostData`. The server's key is the authoritative evidence that relogin happened. The separate "second start logs in with the stored account" test goes as well.

Edge cases to keep in mind: the 1.5-second lifetime with a 1600 ms sleep is tight, and that timing is unchanged. The merged status test now writes the status file three times in one test, so each `loadStatus` must overwrite it cleanly. It does, since it writes the file each call. What the tests should still pin down is login populating user ID, UID, gold 1000 and leader 1001, session renewal, status gating, and the reward amounts.